The custom controls and networking libraries now live under the Grouper namespaces, not Priteren. The advanced user profile form still points at Priteren.CustomControls and Priteren.Network, so it no longer builds against the renamed libraries. Please move the form over to Grouper.CustomControls and Grouper.Network so the project compiles again. The form should look and behave exactly as before: same fields, same birth-date and country pickers with their embellishers, same URL and zipcode validators, same rich text settings, and it should still register with the modal tracker when it is created.

Today AdvancedUserProfile derives from Priteren.CustomControls.GenericForm and imports Priteren.CustomControls and Priteren.Network. Most of its fields, and almost everything InitializeComponent creates, use fully qualified Priteren.CustomControls names. That covers the GTextBox fields, GRichText, the ValidatorURL and ValidatorZipcode instances, the PriterenBox, and the five ListControlEmbellisher instances that are wired through ListControlEmbellisher.OnGetItem delegates. Because the library namespaces have moved to Grouper, every one of these names now fails to resolve.

Not every reference is written the same way. okButton and cancelButton are declared as CustomControls.BitmapButton, and the constructor calls CustomControls.ModalTracker.Singleton.AddForm(this). Both use a partial namespace. Inside BriraRex.Forms it is unclear what that partial name binds to, because a using directive does not make CustomControls usable as a prefix. Meanwhile InitializeComponent assigns these same fields from Priteren.CustomControls.BitmapButton. I will not keep relying on that binding. I will write those references out in full as Grouper.CustomControls, just like the rest of the file, so each one points clearly at the renamed library.

The simpler option would be to change only the two using directives and drop the qualifiers. I'm not doing that. The designer writes fully qualified names into InitializeComponent and would write them again the next time the form is saved. Shortening them by hand would also risk clashes with other names in BriraRex. So I am keeping the file's existing style and swapping only the root of each namespace. The base class in the class declaration changes the same way.

A few things keep their current names because only the namespace moves. PriterenBox is still called PriterenBox, just under Grouper.CustomControls. GRichText still exposes the property spelled HiglightColor, and the new GRichText in Grouper.CustomControls keeps that spelling along with TextColor as an RtfColor. So gRichText4's settings of RtfColor.White and RtfColor.Black still line up. The nested delegate type ListControlEmbellisher.OnGetItem only changes its outer namespace. The handlers astroEmbellisher_GetItem, dayEmbellish_GetItem, monthEmbellish_GetItem, yearEmbellish_GetItem and GetCountryItem stay as they are. BaseYear and the rest of the form logic are not part of this rename.

This is one part of a rename that runs across the whole solution. Other forms and the AutoPlay dialog are getting the same treatment, and AutoPlay's own namespace is also becoming Grouper.CustomControls.AutoPlay. For this file I still need to check a few things. The first is any remaining Priteren text in the unchanged parts of the file or in its designer partial. The second is whether the form's resource file records type names that include the old namespace. The third is that Grouper.Network really does provide whatever this form used from Priteren.Network.

The main test is that the project compiles with no Priteren references left in this form. After that, the form should open in the designer without errors. At runtime it should show the same controls. The day, month, year, astrological sign and country combo boxes should still draw their items through the embellishers. The URL and zipcode validators should still be attached. Constructing the form should still add it to ModalTracker.Singleton. A quick grep for "Priteren." across the solution would confirm that only type names like PriterenBox remain.